Hyperlink columns in the WebGrid do not work with our data sources. Their columns are named in the form "alias.ATTRIBUTE", and the grid's built-in binding reads the dot as a property path, so link text and URLs come out wrong or the bind fails. Grids that contain link columns, including image links, should show the correct text or image and point to the correct URL for each row. Code that handles the grid's item-bound event should see the links already filled in, so it can keep adjusting them as it does today.

Right now CreateColumn turns a HyperLinkColumnInfo into a plain DataGrid HyperLinkColumn and passes the field names straight on. DataNavigateUrlField is copied over. DataTextField comes either from DataTextField or, for an image link, from DataImageUrlField together with a DataTextFormatString made by FormatImage("{0}"). The DataGrid then evaluates those names against each data item. Our names look like "alias.ATTRIBUTE", and the DataGrid treats that as "property ATTRIBUTE of property alias" on the row view. It is not a column lookup, so the binding does not reach the value in the row.

I can't rename the data source columns, because other code probably depends on the aliasing. Escaping the names won't get around how the DataGrid splits a path. So the HyperLinkColumn should keep only Target and do no field binding of its own. I'll fill the links myself in the ItemDataBound handler that is already wired up. For each bound item I take its DataRowView, walk the configured columns, and for each HyperLinkColumnInfo find the HyperLink in the matching cell. Its text comes from column.FormatText(row.Row) and its NavigateUrl from TreeGrid.ColumnCells.Value(row.Row, DataNavigateUrlField). That helper reads a field by its full name from a DataRow. I still need to check that FormatText covers the image case the old code handled through FormatImage, and that it reads the value with the same column-name lookup. The fill has to run before OnItemDataBound so subscribers see the final link.

There are some edge cases. Header, footer and pager items have no DataRowView as their DataItem, so the method returns early for them. A cell with no controls is skipped rather than cast. The code matches columns[i] to item.Cells[i], which depends on the grid having exactly one column per configured column, in the same order. That holds as long as CreateColumn is the only thing adding columns in that loop. Anything that puts in extra columns would shift the indices. A data source that is not a DataTable/DataView would leave links empty, and I probably need to confirm that no current caller binds something else. The new code also needs System.Data.

A test should bind a DataTable with columns such as "p.TDM_ID" and a URL column, with both a text link and an image link. It should check each row's HyperLink Text and NavigateUrl, check that the header item causes no error, and check that an ItemDataBound subscriber sees the filled values.